Picking a file for attendance import does not work reliably. The import runs as soon as the file name box starts to change. At that point it reads the box's old contents, so it opens the previously selected file or none at all. The import should always process the file the user just chose.

The handler txtFileName_EditValueChanging fires while the editor's value is still changing. At that moment txtFileName.Text probably still holds the previous value. Every read of the path goes through txtFileName.Text: the empty check, the FileInfo extension test, the Excel connection string and the StreamReader for text files. So on the first pick the check sees an empty string and returns early. On later picks the code loads the file from the previous pick. The new value is available in e.NewValue, so I read the path from there once into a local string, treat null as empty, and use that string everywhere the text was read.

I could move the logic to a changed event instead. That would touch the designer wiring and change when the import runs, so reading e.NewValue is the smaller fix. Edge cases are a null NewValue and whitespace-only input, which should both still return early. The StreamReader path was never trimmed and I leave it that way. A test should check that selecting a new .xls, .xlsx or text file imports that file, not the previous one.